When someone follows an account overview link that carries the taxpayer's id, they should land on the EpsilonPay tab with its credentials dialog already open, showing the stored username. The address should then settle on the overview page with the EpsilonPay fragment. This flow needs a test so it doesn't silently break.

The test class already opens pages through Open<T> with a route and checks rendered state with WaitForAssertion, as in the sidebar card test that reads the storage quota for ActiveTaxpayer. Nothing yet covers the deep link /account/overview/{ActiveTaxpayer}. That link has three observable effects. Only the TabPane with id "epsilonPay" is shown. The EpsilonPay credentials dialog opens in edit mode. Navigation ends on "/account/overview_3#epsilonPay". I'll write one test that asserts all three, rather than splitting them, because together they describe the single user journey.

The tab and dialog render asynchronously, so each check goes through WaitForAssertion with Wait. The tab check runs on App and the dialog check runs on the EpsilonPay credentials card. The tab assertion should compare the full list of shown pane ids, so a second visible tab also fails it. The dialog check should cover both the sEditCredentials text and the prefilled Username input value "marinou.pay". That value probably comes from the seeded test data and still needs confirming there. The URI check runs last, after the waits, using EndsWith so the host doesn't matter.